The accordion web form generator produces wrong or missing code in three cases. If a referencing table's name ends another one already handled (Suppliers after PreferredSuppliers), it gets no page at all. The C# GetGridData calls a Select…Collection By method named after the foreign key column, which probably does not match the method the business layer exposes. In VB, a parent table with a Guid primary key gets Convert.ToGuid, which does not exist, so the page will not compile. Every referencing table should get its page, and the generated code should build for these tables.

Each referencing table's name is recorded with a trailing comma in one plain string, and a second foreign key from the same table is skipped by asking whether the string Contains the name plus a comma. That is a substring test. With PreferredSuppliers already recorded, checking Suppliers finds "Suppliers," inside "PreferredSuppliers," and skips a table that never got a page. I want to compare whole entries. Since every entry ends in a comma, I can put a comma in front of the recorded string and search for comma, name, comma. The first entry then also has a leading delimiter, and a name can only match a whole entry. This keeps the plain string and matches the same fix I am making for the field-value builders elsewhere, so I don't need to switch to a set.

In the C# GetGridData, the generated call is Select plus the referencing table's collection name plus By plus _referencingColumnName. The selection method is probably named after the referenced table, so I use By plus _table.Name. Whether the business-layer generator really names it that way still needs a look, because the two must agree exactly. The VB side builds the same kind of call, and I should check it too.

For VB, gridViewKeyValue is built as Convert.To plus the native key type applied to the hidden field's Value. For a Guid key that gives Convert.ToGuid, which does not exist. The nullable Guid's Value is already a Guid, so in that case I pass Hf plus the key name plus .Value directly. The string-key branch stays as it is. A test should generate accordion pages for two referencing tables where one name ends the other and check that both files exist. It should also check the C# method name in the call and confirm that the VB page for a Guid-keyed parent contains no Convert.ToGuid.